When I make a consumable (a medkit) in the workshop and then close it, the inventory grid doesn't show the new item until something else refreshes the view. The grid should show it right away, so I can drag it onto an empty consumable slot.

This panel subscribes to DragAndDropArea.OnDropped, PlayFabEquipmentCtrl.onUpdateEquipment and PlayFabEquipmentCtrl.OnUpdateCharacter, and calls OnDropped on the first and Refresh on the other two. It drops the two PlayFab handlers again at teardown, where it also clears This. Producing an item in the workshop probably changes only the inventory, not equipment or character. So nothing tells the panel to rebuild, and the medkit is missing from the grid after the workshop closes. PlayFabInventoryCtrl already raises onUpdateInventory. The simplest fix is to hook Refresh to that event as well, rather than have the workshop reach into this panel when it closes.

Every subscription needs a matching unsubscribe in the same teardown. Otherwise a destroyed panel would keep getting inventory updates. To test it, I open the workshop's resources, queue a medkit, produce it instantly, confirm the rewards and close the workshop. Then I check that the medkit shows up in the grid and can be dropped onto slot1, and that the saved consumables become CI-Heal plus Consum-Medkit. The workshop test helpers have to become internal so this test can reuse them.